The upgrade cost curve jumps at the max quality tier. For LeatherScraps, quality 4 asks for 20 instead of 15, and quality 5 for 22 instead of 17. Costs should rise one step per level up to max quality, then half a step per level beyond it.

Right now the step is quality − 1 only while quality is strictly below MaxQuality. At MaxQuality itself it switches to MaxQuality + (quality − MaxQuality)/2, which gives MaxQuality rather than MaxQuality − 1. Going by the comment's LeatherScraps numbers, MaxQuality is probably 4. So the step goes 1, 2, 4, 4.5, skipping a whole level at the boundary and carrying the extra step into every quality above it. Flipping the comparison to <= alone is not enough. It fixes MaxQuality itself, but MaxQuality + 1 would then leap by 1.5 steps. The half-step branch also has to start from MaxQuality − 1, so both branches agree at the boundary and the curve stays continuous: 1, 2, 3, 3.5.

The other helper that computes the same curve, with a double and the quality ≤ 1 and FlatUpgrade shortcuts, has the identical flaw. It needs the same fix, or the displayed and charged amounts will disagree. I'm also updating the comment to the new numbers. A test should pin LeatherScraps at 5, 10, 15 and 17 for qualities 2 through 5, and check that both code paths agree.